With only two bone rows, the surface editor's row blend divides zero by zero. The single body row, and its side joints, end up with NaN values instead of usable settings. Two-row surfaces should build cleanly, with that row taking the base settings.

Both the main-joint loop and the side-joint loop compute a blend factor for each body row: div is i divided by (nrow - 2), and rem is 1 minus div. With nrow of 5 this gives 0, 1/3, 2/3 and 1. With nrow of 2 there is one body row and the divisor is zero. Float 0/0 does not throw, it silently gives NaN, and that carries into m and every value blended from it. The existing comment even records this.

I'll guard the divisor: when nrow is 2 or less, div is 0, so the lone row uses the base values and rem is 1. Clamping the divisor to at least 1 would give the same 0. The explicit condition reads more plainly, and it matches the companion file's t computation, which gets the same guard. Both loops need it, and the stale NaN comment gets rewritten. A test should pin down that a two-row build yields finite values equal to the base settings on both main and side joints, and that nrow 5 still gives 0, 1/3, 2/3, 1.